When loading a note's COFINS records fails early, for example because the procedure call throws before any rows are read, the caller gets a NullReferenceException from the cleanup instead of the real error. The method should report the original failure and not share state between calls.

The method builds its procedure parameters in objSqlParameter and reads rows through dr. Neither is declared inside the method, so both are probably class-level fields. The finally block calls dr.Close() and dr.Dispose() without checking anything. If an exception happens before dr is assigned, the reader is null and the finally throws a NullReferenceException, which hides the original exception. Keeping the reader and parameter array on the instance also means two calls on the same controller could overwrite each other's state.

I'll declare dr locally and set it to null before the try, make the SqlParameter array local, and guard the cleanup with a null check. Wrapping the reader in a using block would be cleaner, but the method's style is try/finally with explicit Close, so I'll keep that. Other methods that still use the shared fields need a separate look. A test should force the procedure call to fail and check that the original exception reaches the caller. The normal path should still return the filled list.